Clean up the product-barcode SQLite store. It imports the sync outbox operation type through an unexplained alias, and it keeps a `System.Text` alias that nothing uses. The normalization step also copies `PackageQuantity` onto itself, which is a no-op. Readers trip over these. The goal is a tidier file that behaves exactly as before.

The store currently imports `GalnoTec.Sync.OutboxOperation` under the alias `BarcodeOutbox`. The only place that uses it is the call that builds the "productBarcodes" outbox entry. The alias makes the type look barcode-specific, which it is not. Importing the `GalnoTec.Sync` namespace and writing `OutboxOperation.Create` directly says what the type is. Keeping the alias and only renaming it would leave an indirection with no purpose. The `SystemText` alias seems unused in this file, so I'll drop it, and the build will confirm that. I should also check that bringing in the whole `GalnoTec.Sync` namespace doesn't add a type name that clashes with something this file already uses.

In the `with` expression that normalizes values, `PackageQuantity = value.PackageQuantity` just repeats what `with` already copies. Removing it leaves only the `Barcode` normalization, and the result is the same. Validation still runs on the normalized array before the connection opens. No behaviour changes. The existing tests for saving barcodes and for enqueuing outbox operations, including the package quantity in the payload, should pass unchanged.